The page classes in ZalsaVel.Pages are written in a verbose style. They fully qualify Xamarin.Forms types with global:: prefixes, wrap event handlers in explicit delegate constructors, and qualify System types inline. This makes the hand-maintained code behind the login page and its sibling pages hard to read. The code should be simplified to ordinary idiomatic C# while behaving exactly as before.

The login class currently declares its XamlCompilation attribute and its ContentPage base with full global::Xamarin.Forms paths. It subscribes WebBrowser_PropertyChanged and WebBrowser_Navigating by constructing PropertyChangedEventHandler and EventHandler<WebNavigatingEventArgs> explicitly. The handler signature also spells out System.ComponentModel.PropertyChangedEventArgs. None of this changes behaviour. C# method group conversion produces the same delegates, and the file already has a using for System.ComponentModel. The unqualified Xamarin.Forms names depend on that namespace already being in scope, which WebNavigatingEventArgs being used unqualified suggests, but I still need to check the usings at the top. I'm leaving the WebBrowser_Navigating body and the empty property-changed handler alone.

I'm applying the same cleanup to CoachMainPage, Default and MembersPage so the pages stay consistent. In those, the DateTime fields drop their System or global::System qualification, which relies on the using System they already have. I'm not going as far as removing the this. prefixes, so the change stays focused. There is nothing to test beyond the project still compiling and the pages still navigating and handling events as before.